Each panel subscribes to server responses with its own enum cast to int: EventTypeEnum, ActionEvent, CMDGame, SocketPackType, msgcmd, NFGProto and others. Nothing ties those numbers to the opcodes the network layer actually dispatches. A listener can register on one number and unregister on another, or never fire at all. Every subscription should key on the real wire opcode for its response.

Right now JianZaoPanel registers onManu and onGetManu under (int)EventTypeEnum.ManuResponse and (int)EventTypeEnum.GetManuResponse. RealseWidget removes them with the same casts. Whether those ints match the opcode the dispatcher raises when a manu response frame arrives depends on how that enum was numbered, and I can't tell that from here. FocusOnFacebookPanel is worse: it adds listeners with SocketPackType values and removes them with Core.SocketEventType values. That mismatch is exactly what per-file enums invite.

I'll switch both calls here to Opcodes.RESPONSE_MANU and Opcodes.RESPONSE_GETMANU. I'll do the same everywhere else, so add and remove use one shared source of opcode constants. I'm not adding a mapping layer between the old enums and the opcodes, because that keeps two numberings alive. Then I need to check for leftover uses of the old enums and decide whether to delete them. A test should run a fake server on loopback, send a framed response with the manu opcode, and confirm the handler fires. After removal, the same frame must not reach the handler.